Several web API controllers no longer compile cleanly: the name `CommonDataOut` is ambiguous because more than one imported namespace seems to expose a type by that name. These controllers should use the clinical-information `CommonDataOut` consistently, and their stale imports should be cleared out, so the project builds.

This controller imports a long list of namespaces, and several of them look unused: `LordeFen.Core.Business.HrmBE.Employee`, `LordeFen.Infrastructure.Business.HealthCheckupDA`, the `LordeFen.Portal.Portal.BE`, `.DB` and `.Component` namespaces, and `LordeFen.Infrastructure.Component.Alert.AlertNotification`. `AlertNotification` is imported by every affected controller, so it is probably where a second `CommonDataOut` comes from. Other namespaces may also contribute one; I still need to confirm that against the compiler errors. In any case, the unqualified `CommonDataOut` references no longer bind to one type. I'll drop the stale imports and add a file-level alias that pins `CommonDataOut` to `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`.

I prefer the alias to fully qualifying every use. It is one line per file and leaves the method bodies alone. It also keeps the code working if another namespace later adds a type with the same name. The same fix applies to the sibling controllers. In one of them, `FreezeEmployeeList` and `StockInwardentity` are types, not namespaces, so those imports become `using static`, and aliases settle their nested `StockInwardRequestList` and `StockInwardQueryString`. The check is that the solution builds with no ambiguity errors and that the endpoints still return the same `CommonDataOut` shape.